Loading a saved opponent model can produce negative opponent action keys when the stored integer has its high bit set, so lookups and the load log are wrong. Saving a model, or calling ToString on it, also crashes with a null reference when no payouts have been set. Both should work correctly for any model.

In the load loop each entry packs the opponent action key into the upper half of an Int32 read by br.ReadInt32(), with the stack index in the low byte. Shifting a signed int right by 16 is an arithmetic shift, so when bit 31 is set the key comes out negative instead of the stored 16-bit value. Masking the shifted result with 0x0000FFFF yields the unsigned upper 16 bits. I prefer this to reading the value as unsigned, because it leaves the surrounding reads and the low-byte mask for lastEffectiveStackBBIndex as they are. A test should round-trip a key of 0x8000 or more and check that it comes back positive and unchanged.

Separately, both the file-contents builder and ToString iterate this.Payouts directly, and foreach throws when it is null. Falling back to an empty double array skips the Payout lines instead of crashing. That fits better than forcing Payouts to be non-null, since other code may depend on null meaning "unset". A test should save, and call ToString on, a model with null Payouts.